When labour is placed on a repair order, the event the test host records lists only each item's operation name. The labour skill code is left out. A test therefore cannot check that the skill comes through from the web service. The host should record each item's skill next to its operation.

Today the HostTest handler for PlaceLabourOnRO joins each LabItem's Operation into one "PlaceLabourOnRO: …" entry in HostEvents. Because nothing about skill is recorded, the job test can only match the end of the operation text, "Front - R&R". It cannot tell whether the skill survived the trip from the service. The WLPART proxy's skill field is moving from the fixed LaborSkill enum (A–D) to a plain String. That is exactly the kind of change that could quietly drop or mangle the value. So I want it in the recorded event.

I'll append " skill " and o.Skill to each operation inside the join, keeping the existing prefix and the comma separator. The VB & operator will probably cope if Skill is Nothing, though that still needs a look. The job test can then assert the whole string, "PlaceLabourOnRO: Disc Brake Pads Replace Front - R&R skill B". That pins both the operation text and the skill letter, rather than just a suffix match.